The updater fetches the version list and the setup program over plain HTTP, then saves and starts that setup program. We want both requests to go over TLS, so the installer that runs comes from the update server itself. Web responses are also not reliably closed, which can hold connections open, particularly when parsing or writing fails.

Right now the version check builds its request to the downloads path with an http address. After `doc.Load`, it closes only `responseStream`, and only when loading succeeds, so a malformed document leaves the stream open. The download routine also uses an http address. It closes `writeStream` in its finally block but never closes the `WebResponse`. I'm switching both addresses to https, which makes the framework check the server certificate before any bytes reach the file that later becomes `nevsetup.exe`. I'm also adding a short comment at the download request saying why.

For cleanup I close the response rather than the stream. Closing the response releases the underlying connection and its stream together. In the version check I wrap `doc.Load` in try/finally so the response closes even if parsing throws. In the download I close the response in the existing finally, after `writeStream`. A test should confirm that both URLs use https, that the response is closed when `Load` throws, and that the response is closed when writing the setup file fails partway.